The detracciones batch screen is hard to read and review. Nearly every decision in it stores its condition in a throwaway local such as flag, flag2 or flag5, then tests that local on the next line. This happens in the Enter-key handling, first-activation setup, batch loading and clearing, folder selection, validation, and the TXT and Excel exports. The form's Dispose override does the same. I'd like these conditions written directly in the if statements so the logic reads plainly. Nothing the user sees should change: same messages, same focus moves, same files and Excel output.

Right now the form code follows one pattern throughout. It evaluates a condition into a local bool with a meaningless name, then branches on that local straight away. ProcessCmdKey uses flag, flag2 and flag3 for the Return key, the focus on txtNumero, and the check that neither button has focus. The Activated handler tests sw_load through a copy. CargaDatos, blanquear, procesanumero, the folder browser, and the TXT and Excel handlers all do the same with row counts, DialogResult.OK, and the result of u_Validar(). u_Validar goes five levels deep: flag through flag5 cover the empty batch number, the empty CabFacturacion, the missing folder, SqlError, and an empty tmptabla. None of these locals has a name that says anything, and each is read exactly once. The reader has to jump back a line to find out what is actually being tested.

I'll write each condition straight into its if. Before doing that I check that nothing runs between the assignment and the test, and in every case nothing does. The local is assigned and the very next statement reads it, so evaluation order and the number of evaluations stay the same. This matters most where the condition has side effects. u_Validar() queries the database and rebuilds tmptabla, and it must still run exactly once per click in the generate, Excel, Mnu_Confirmar_Click and toolStripMenuItem1_Click handlers. Moving the call into the if keeps that. The ShowDialog call in the folder handler stays in its own statement, and only the DialogResult.OK comparison moves into the if.

One case to watch is u_Validar. There, flag is assigned before bool result is declared. After inlining, the empty-number check sits after that declaration. A declaration with no initializer has no effect, so nothing changes, and result is still assigned on every path the same way. In ProcessCmdKey the condition uses the non-short-circuiting & operator. I keep it exactly as written and don't switch to &&. The operands are plain Focused reads, but this pass should change no semantics at all. That same expression tests btnSalir.Focused twice. That deserves a separate look, but I leave the expression's terms as they are here.

I could go further and give each condition a descriptive name such as hasHeaderRows, or pull some of them into small helper methods. The code invites that, especially in u_Validar's nested chain. But most of the conditions are already short and readable once written in place. Adding names would mean inventing vocabulary for checks that are each used once. Flattening u_Validar into early returns would also change its shape more than I want in a mechanical cleanup. I keep the nesting and the single result variable.

The form's Dispose override has the same pattern with disposing and components, so I change it in the same way for consistency. I leave the comments above each block in place, because they describe behavior that isn't changing.

Since this should be behavior-neutral, tests should pin down the current behavior. Enter in txtNumero should load the batch rather than tab. Enter elsewhere should become a Tab, except when the print or exit button has focus. u_Validar should return false, show the matching message and move focus for an empty number, an unknown batch or an empty folder, and return false with the matching message for a SqlError or an empty result table. The export handlers should write or copy only when u_Validar succeeds.